The SM9 signer works, but it is very hard to read or review. Parameters and locals have meaningless names such as `bi`, `ecp`, `b`, `cp`, `barr`, `i1`, `i2`, `array`, `other`, `other2`, `fp` and `eCPoint`. That makes it hard to check the signing and verification steps against the SM9 description, where the values are h, S, w, t and u. I want the class to use names that match the algorithm and its own comments, and to drop redundant temporaries. Signatures, accepted inputs, results and exception behaviour must stay exactly as they are today.

The class buffers a message through the two `update` overloads. On the signing side, `generateSignature` loops to pick `r`, computes `w = g^r`, hashes the message together with `w` into `h`, and derives `l = (r - h) mod N`. It then multiplies the private point by `l` to get the point that `encodeSignature` appends after the 32-byte `h`. Verification splits the signature at byte 32 and range-checks `h` against [1, N-1]. It then decodes and validates the point, computes `g^h`, and derives the signer's G2 point from the identity hash and the master public key. Finally it pairs, multiplies and rehashes to compare against `h`. The comments already use the algorithm's vocabulary, but the variables do not. The comment about the product equalling "the signer's w" sits next to a variable called `other2`, and the received `h` is called `other`.

The fix is a rename that changes no behaviour. `encodeSignature` takes `h` and `s`. `init` takes `signing` and `parameters`, and the unwrapped value becomes `keyParameters`. The `update` overloads take `input`, `offset` and `length`. In `generateSignature` the buffered bytes become `message` and the resulting point becomes `s`. In `verifySignature` I use `signature`, `message`, `h`, `s`, `t`, `h1`, `u` and `w`, so that the final comparison reads as rehashing `message` with `w` and checking it equals `h`. I keep `pointG` as it is, because it already says what it holds. Naming the last hash `h2` mirrors the `SM9Sm3.h2` call that produces it. There is no clash, because the method is always called through its class name.

A few temporaries exist only to copy a value, and I remove them. In `init`, the `flag` copy of the boolean is unneeded, so `forSigning` is assigned directly and the branch tests `signing`. In `update(byte)`, the `sbyte` local goes away and the cast moves into the `write` call; the cast itself stays. In the catch block, the mapped exception was stored in `ex2` only to be null-checked, so the `MapException` call moves into the `if` condition. The flags and the bare rethrow stay unchanged. I deliberately leave the mutable `keyParameters` pattern, the range check, the order of checks and the `buffer.reset()` placement alone, because reshaping control flow here would make the change harder to review.

I need to check that the new local names do not collide with anything already declared in the same methods. `generateSignature` already has `n`, `r`, `w`, `h` and `l`, and I should confirm it has no existing `s`. In `verifySignature`, `w`, `u`, `t` and `h1` must be unused elsewhere in that scope. Because the C# compiler rejects duplicate locals in nested scopes, any collision would show up at build time rather than silently.

Renaming public parameter names is not entirely free in C#. Callers that pass arguments by name, such as `init(b: true, ...)`, would stop compiling. This is probably rare for an API shaped like this, but callers across the project still need a look. No other code is expected to change.

Since the logic is untouched, the tests should pin down that nothing moved. A sign-then-verify round trip with a fixed identity should succeed. Any known-answer SM9 vectors, using a fixed random source, should produce byte-identical signatures. Verification should return false for a tampered message, for an `h` of zero or at least N, and for a malformed point encoding. Calling `generateSignature` on a verify-initialised signer, and the reverse, should still throw `IllegalStateException`.